When the Python editor re-colours its text, the leading indentation of each line disappears, because only the trimmed line is analysed. In Python, indentation carries meaning. It has to stay intact through colouring so that code is neither corrupted nor misaligned.

Right now the colouring loop takes each line and calls TrimStart before analysis. The LineAbschnitt2 built from it therefore never holds the leading whitespace, and the comment even says indentation is not part of any run. Once the editor re-colours on format() and rebuilds the document from these runs, Python blocks lose their indentation. I could prepend the trimmed prefix back as a separate run afterwards. It is simpler to stop trimming and pass actLine through unchanged, so the splitter emits the leading spaces as a space run of their own.

I still need to check a few things. Code that tests the line's start, such as comment or keyword detection, probably relied on the trimmed form. Tabs must survive, and whitespace-only lines must not break the splitting. A test should colour indented code, including nested blocks, tabs and an indented comment, and assert that the rebuilt text equals the input character for character.